The in-game menu screens look up strings, textures and advantage slots by bare numbers: offsets like 143, 148, 173 and 226 into the localized string table, and indices 2 and 4 into the misc texture array. The advantage analytics block does the same with slots 0 through 4. Nobody can tell what these numbers mean without cross-checking other files, and any reordering of those tables silently breaks the menus. Every such lookup should name what it refers to, so that the code documents itself and stays correct as the tables change. Behaviour on screen and in analytics must not change.

This class reaches into shared tables with hard-coded integers. The header blocks repeat the same triple several times. The chapter title is string 143 plus the chapter, the scene label is 148 plus the scene, and the scene name is 173 plus the scene. The gem icon is textureMisc[2] and the divider line is textureMisc[4]. The advantage buttons take their labels from string 226 plus the loop index. After a purchase, the analytics code checks PlayerManager.advData[0] through [4] and sends a name event and a cost event per active advantage.

None of these numbers are wrong today. The trouble is that they duplicate knowledge owned elsewhere. The enums that name these entries are LanguageManager.eStrings, the misc-texture enum on MenuManager, and PlayerManager.eAdvTypes. A raw 143 says nothing, and it drifts the moment someone inserts a string earlier in the table. The same cleanup is happening in sibling classes: zombie footstep clips, scene checks in the wave code, spell and achievement loop bounds, and the language wrap-around. So this file should follow suit.

For strings I'll write the base enum member plus an int offset, e.g. LanguageManager.eStrings.TheVillage + chapter, rather than casting a computed int back to the enum. C# allows enum + int and yields the enum type, so GetString takes it directly with no cast. This keeps the arithmetic visible while anchoring it to a named entry. For arrays, C# requires an int index, so the texture and advData lookups need an explicit (int) cast on eTextureMisc.IconGem, eTextureMisc.SliderMark and the eAdvTypes members. I could write a helper that takes the enum, but it would be a new abstraction just for this. It would also diverge from how the other classes are being converted, so casts it is.

The main edge case is correctness of the mapping. These values must hold: TheVillage = 143, SceneI = 148, VillageI = 173, AdvResistance = 226, IconGem = 2, SliderMark = 4. The eAdvTypes order must be Resistance, ForceCost, MorePotions, RecoverFaster, HitHarder as 0–4, which matches the event names already paired with each index. The "SliderMark" name is a little odd for what is used as a horizontal or vertical divider. Still, if it is index 4, it's the right member. The chapter and scene offsets also assume the string table keeps chapter titles, scene labels and scene names contiguous and in enum order. That was already an implicit assumption; now it hangs off named anchors, which makes it easier to spot. The advantage label loop similarly assumes AdvResistance starts a contiguous run of labels in eAdvTypes order.

Beyond this class, I should look for other places in the project using the same magic offsets. The 143/148/173 header pattern in particular could be pasted into other menu managers, and converting only some would leave mixed styles. I won't change the layout math or the event strings.

For verification, the enum values should resolve to exactly the old integers. Something cheap like asserting (int)LanguageManager.eStrings.TheVillage == 143, and likewise for each anchor, pins the equivalence. Beyond that, the pause, results and advantage screens need to render the same chapter and scene titles, gem icon, dividers and advantage labels. Buying each advantage should still emit the same analytics events and costs.